The form loads its custom icon from "rbicon.ico" in the client database folder in two places, and each time it goes through a throwaway local variable first. I'd like both spots tidied into a single direct assignment, with no change in behaviour.

Today, in two places, the code checks whether "rbicon.ico" exists under sClientDBPath. If it does, it builds a new Icon into a local named ic, then assigns ic to this.Icon. The local is never used again, so it is only noise. I'll assign the new Icon straight to this.Icon in both places. I'll keep the File.Exists guard and the Path.Combine call exactly as they are. This is the smallest edit that removes the clutter. I'm not pulling the duplicated block into a helper method. That would be a bigger structural change than this cleanup needs, and the two call sites sit in different try contexts, one of them relying on an outer catch for logging.

Nothing about when or how the icon is built changes. Any exception from the Icon constructor still surfaces at the same point, so the existing error handling still applies. No other code needs to change. A test, or a quick manual check, should confirm the form still shows the custom icon when the file is present and keeps its default icon when it is absent.